The product register has no way to see where a product has moved. To learn which sales, purchases, counts or transfers touched an item, a user has to search movements one by one. Users want the product screen to show the product's movement history for a chosen period. It should cover either one branch or all branches, list the newest movements first, and leave out anything deleted. Each row should carry its movement and product data, so the grid can show the columns of the chosen print layout. This matters most when checking stock differences right from the register.

The movement-line logic I have today works from the movement side. `listByMovimentoForContagem` and `listPrecoForContagem` take a movement's Ide and return its lines, for example to price a count. Nothing goes the other way, from a product to every line that uses it across movements. The product screen is getting more tools, such as last-purchase rows and a quick count, and a history grid there needs exactly that reverse query. That is the gap I am filling with a new `listByProduto` in this BLL class.

The query joins the movement-product table to its movement (`MovimentoDR`) and to its product (`ProdutoDR`), both as inner joins. It selects all fields of the three, so each wrapper comes back with its movement and product filled in. It filters on `Produto__Ide` and on `MovimentoDR.Data` between the period's start and end. It drops rows whose line `Status` is Apagado, and also rows whose movement `Status` is Apagado. A live line inside a deleted movement must not appear either. Results are ordered by movement date, descending. The branch filter on `MovimentoDR.Filial__Codigo` is added only when CDFilial is not zero, so zero means all branches. The caller should pass an end date that covers the last day, probably end of day, because `between` compares full DateTime values.

I could write a dedicated DAL method, or load the lines and filter in memory. The in-memory route would pull far too much. A new DAL method would duplicate what `listMovProdJoinForHistoricoCliente` already does: it takes a select, join, where, parameters and an order, and builds `Movimento_ProdutoWrapper` rows from this same kind of join. Despite its name, I reuse it. I still need to check that it maps the product columns and not only the movement ones. The `fields` parameter stays in the signature so the screen can pass its layout fields. The query itself still loads all fields, and the grid picks out the columns it shows.

A test should pin down several things. A deleted line is excluded, and so is a live line of a deleted movement. CDFilial zero returns lines from every branch, while a specific code returns only that branch. Movements dated exactly on the period bounds are included. Rows come newest first. Lines of other products never appear. The product screen will need its grid wired to this call, which probably lives in the form's code-behind.